The object dump in the console tool prints each Animator bool parameter through a hard-to-read fallback to an empty, fully spelled-out key/value sequence. It should read like the neighbouring component checks while printing exactly the same text, so the dump stays easy to maintain.

Right now the dump line takes go.GetComponent<Animator>()?.bools, falls back to Enumerable.Empty over a fully qualified KeyValuePair<string, bool> when there is no Animator, and appends " key=value" for every entry. That works, but it is the only check in this method that uses a null-conditional plus a fallback sequence. The collider, AudioSource and Text checks all use an "is Type name" pattern. I'll use the same pattern for the Animator and loop over animator.bools only when one is found. That also removes the long generic type name and the need to keep it matching whatever type bools has.

The behaviour has to stay the same. Without an Animator nothing is appended. With one, each bool is appended as a space, the key, "=", and the value, in the order bools yields them, and with the same position in the line after the collider note and before the audio and text notes. I'm leaving the other component checks as they are.

A test should dump two objects and compare the lines: one with an Animator that has a couple of bools set, and one without an Animator.